Loading a subscription's campaigns fails when any campaign has never been edited. Its update timestamp is empty, and reading it breaks the whole load. Unedited campaigns should load normally and show their creation time as the last-modified time, so a freshly saved campaign can be read straight back.

The campaign load query selects id, nomeCampanha, descricao, mensagem, create_at and update_at from campanha for the subscription, skipping soft-deleted rows. It then calls reader.GetDateTime("update_at") unconditionally to fill LastModifiedAt. The text columns are guarded with IsDBNull, but the update column is not. Probably update_at is left NULL until a row is first edited, so GetDateTime throws on a NULL and the load fails for any untouched campaign. A save-then-load round trip would hit this right away.

I could add an IsDBNull check in C# and fall back to CreatedAt there. Instead I'll do the fallback in SQL with COALESCE(update_at, create_at) under the alias alterado and read that column, so the value always arrives non-null. I'll use a new alias rather than keep the name update_at, so nobody mistakes it for the raw column. The test to write saves a campaign and loads it back through LoadAsync, which pins this case down. It could also check that LastModifiedAt matches CreatedAt for a campaign that has never been edited.